Disposing a Connection also disposes the ILoggerFactory that the caller passed in. This breaks callers who share one factory across components and keep using it afterwards. A connection should dispose only a logger factory it created for itself, and leave one supplied by the caller alone.

Right now DisposeAsync disposes logFactory whenever it is non-null, and the comment there even says this covers a caller-supplied one. The constructor swaps a null argument for a NullLoggerFactory, so by disposal time there is no record of where the factory came from. I'll note ownership in the constructor with a readonly flag set when loggerFactory is null, and check it before calling DisposeResource. The other option, never disposing the factory, would leak the one the connection made itself. Ownership is the cleaner rule. I'll update the comment to match.

The test uses a real LoggerFactory, passes it to the constructor, starts the connection with a stubbed connect result, then disposes the connection. After that, creating a logger from the factory must still work. Separately, the path that tears down the session on a failed connect uses Task.FromCanceled with the caller's token. That probably misbehaves if that token isn't actually cancelled, so throwing TaskCanceledException directly is clearer for ReconnectLoop's retry handling.